The end-plate beam-to-column joint calculation cannot yet be given its own plate, bolt and weld data the way the fin-plate, seat-plate and double-plate joint calculations can. The end-plate data (the plate, its width and offset from the beam top, the bolt rows and gauge, the flange and web welds) and the flags for which construction-stage and final-state shear and compression checks are already made elsewhere have no direct path in. The end-plate joint should accept this data in the same style as its siblings so it can be built and checked consistently.

The end-plate calculation class has its constructor-side data sections (for example, the minimum slab width section registered with Add_DataSection) and its construction-load logic. It has no internal entry point that takes the end plate as a CRect_Section, the bolts as a CBoltPattern, or the welds as CWeld. The sibling joint classes are gaining setters of this kind: SetSectionData, SetBoltData, SetWeldData, SetContactPlate and the bottom and top bolt-pattern setters. So the end-plate joint is the one that callers still cannot configure the same way.

I follow the sibling convention so that callers build all joints alike. For the plate, b is the thickness t_p and h the height h_p, as CCalc_FP.SetSectionData uses them. The plate's f_y and f_u are copied along with the separate width b_p and the top offset, which is negative when the plate stands out above the beam. The bolt setter stores the pattern, e1 and the gauge w. It takes n1 as the row count, p1[0] as the pitch, and A and A_s as the areas. It gets f_ub from EN1993_1_8.GetBoltUltimateStrength on the bolt class, and also takes k_b, m_n, h_w and n_Washer for the bolt length L_b. The weld setter keeps both welds and their throats a_w. A fourth setter records the four state-check flags.

The values go into the class's existing properties, not new fields. Several of these properties carry names that do not describe what they will hold, such as ColumnWebThickness2 for the plate thickness and ShearForce for the gauge. I keep to them because the rest of the class probably reads from them, but what each one means to the downstream checks still needs a look. The siblings call Set_DataSection after storing values, and these setters do not. Whether the report needs those sections registered here also still needs a look.

For edge cases, an empty p1 array must give a NaN pitch, as in the siblings, and must not throw. A single-row pattern is the usual case where that happens. Tests should pin down that each input lands in its intended property, that f_ub matches the bolt class, that an empty p1 gives NaN, and that the four flags are stored without being swapped.